The shared date-formatting and settings helpers are being regrouped under named containers, so forms that still call them by their bare names no longer resolve. The client and user screens need to keep showing login dates, times and the client limit exactly as they do now.

Today FrmClient builds each grid row with bare calls to to_ShortDate and to_LongTime on the raw logindate and logintime strings. It also reads the client limit with a bare getParam("maxclient"). Those calls work only while the helpers are reachable without qualification. With the helpers grouped, I point each call site at its owner: Dates.DateTime for the date helpers and Parameters for getParam. FrmUser has the same pattern in its history and online grids and gets the same treatment. Other callers across the project probably need a search too.

I could add an Imports for the containing namespaces instead. But a container named DateTime would probably clash with System.DateTime and make later uses ambiguous, so I spell out the full name at each call. The arguments and the concatenation stay as they are. That leaves the Tag that keeps the raw date and time for sorting untouched. A check should confirm that the login column text and the maxclient message read the same as before.